Turning on background NFC scanning does not actually start listening for tags. Until a precision scan has run, nothing connects to the native reader, so tags tapped in background mode are missed. Enabling background scanning should be enough by itself for tags to reach MainNFCScan.

Right now IsBackgroundNFCScanActivated is a plain auto-property, and setting it has no side effects. The documented behaviour is that tags read outside a precision scan go to MainNFCScan. However, the connection to the native reader is probably made lazily, the first time the Native property is accessed, which usually happens through the precision-scan path. So if the app switches on background scanning and never starts a precision scan, no reader is attached and background tags never arrive.

My plan is to give the property a backing field and touch Native in the setter whenever the value becomes true. This reuses the existing lazy initialisation and avoids a separate connect routine. I still need to check that accessing Native more than once is idempotent, since the setter may be called repeatedly. Setting the property to false only clears the flag and leaves the reader connection alone. A test should confirm that setting the property to true triggers the connection with no precision scan, and that a tag read afterwards is delivered to MainNFCScan.